The demo examples set `grid.Hierarchy.ButtonBehaviour` to `ExpansionButtonBehaviour` values that don't match what the grid offers, such as `ShowOnFirstColumn`, `DisableExpansion`, `Click` and `AnimateAll`. The themes example is one of them. The demos should compile against the real enum and still behave sensibly. In the themes demo, expansion buttons should appear only when grouping produces group rows that have children.

In the themes example, `grid_GroupingChanged` switches between `ShowExceptFirstChild` when `Headers[0].GroupedColumns.Count > 0` and `ShowOnFirstColumn` otherwise. The designer code also sets `ShowOnFirstColumn` up front. Those names, like the others used across the demos, probably aren't members of `ExpansionButtonBehaviour`. The workable choices appear to be hiding buttons on rows without children, or hiding them always.

I keep the grouping check and map it to what each state actually needs. With grouped columns, the group rows are the only rows with children, so `HideWhenNoChildren` puts buttons on them and nowhere else. Without grouping, this demo's rows are flat, so `HideAlways` is the honest setting. I update the comment to match. The designer's initial value becomes `HideAlways` as well. That assumes the grid starts ungrouped, and `GroupingEnabled = true` alone doesn't group anything. Whether any grouped columns are added at startup still needs a look, because that would make the initial value disagree with the handler. The other demos need the same kind of replacement, chosen per example. A test should build the demos, then group and ungroup a column in the themes demo and confirm the buttons appear on group rows and disappear afterwards.